When two POS terminals open the customer screen at nearly the same moment, both can be handed the same new customer code. Each terminal then reserves that code against itself, and duplicate customer codes follow. Other failures on this screen are silent. If no Customer Code reference number is defined, the warning appears but the form carries on. Errors from the database or from choosing a customer picture are swallowed without any message. Each terminal should end up with its own customer code, and errors should be shown to the user.

In cmbPOS_TextChanged, when there is no APOS_TempCustomer row for this POS and machine, the code reads the MAX Reference_No for 'Customer Code' and formats the next number. It writes that number back with an unconditional update, then inserts the shown code into APOS_TempCustomer. Between the read and the update, another terminal can read the same value. Both updates then succeed, and both terminals reserve the same code. I want to make the update conditional. It should carry "and Reference_No=@Current", bound to custcode, which is the value this terminal read. I then check the row count from ExecuteNonQuery. If it is zero, someone else advanced the counter, so I call cmbPOS_TextChanged again and return before the insert. That re-reads the counter and tries with the fresh value. I prefer this to adding a transaction or lock, because it fits the existing open/close-per-command style and needs only one extra check. I still need to confirm that custcode holds exactly the stored Reference_No string, padding included, or the comparison will never match.

Other problems sit on the same path. When maxid is empty, the warning shows, but the code carries on and can still compute and reserve something. It should return right after the message. The catch blocks call ToString() and discard the result, and I'll show the message instead. The picture-selection handler sets bgImage and imgname before the copy into Images succeeds, so a failed copy leaves them pointing at an image that was never stored. I'll assign them only after Save, and surface the error there too. The other form has the same counter update and needs the same conditional write and retry.

A test should have two terminals read the same counter and update it in turn. The second should get zero rows, retry, and end with the next code, leaving no duplicate in APOS_TempCustomer. It should also check that an empty Reference_No reserves nothing. The retry recurses with no limit, so under heavy contention it could repeat, and that is worth a look.